Checksum and signature creation sometimes fails without telling anyone. When a worker's completion handler throws, the exception is swallowed: callers wait forever and never get an error event. With several workers finishing at once, results and finish flags can be corrupted, or the merge step can run at the wrong time. In one zip branch the wrong output file goes into the archive. Resizing the strong-checksum array can throw when the block count shrinks. Cleanup also tries to delete a temp folder that was never created. Callers need reliable completion or error reporting.

Both checksum-building routines call CommonFunctions.CreateTempFolder and use the returned description as TempFolderPath only when the code is zero. At the end, though, they delete the temp folder whenever UseMemoryForStrongChecksum is set, whether or not creation worked. If creation failed, TempFolderPath still holds the caller's original value, so cleanup could target a folder this run never made. In each routine I'll record in a local whether creation returned code zero, and only delete when both that local and UseMemoryForStrongChecksum are true. A try block already guards the delete, so this is about not touching the wrong path, not about catching errors.

In the second routine the strong checksum array grows by building a new array of BlockCount + 1 entries and copying the old one into it. The copy uses the old array's full length. If BlockCount has dropped below the old size, Array.Copy throws because the target is too short. Copying the smaller of the two lengths handles both growing and shrinking. Entries past the new size are dropped, which fits a smaller block count.

BackgroundCreateSignatureCompleted runs once per worker. It adds the result to ResultsList, sets that worker's flag in BackgroundWorkerIsFinished, then checks CreateChecksumComplete, which probably returns true once every flag is set. If these handlers can run on separate threads, List.Add is not thread-safe. Two handlers could also both see all flags set and both merge and zip. I'll put the add, the flag write and the read of CreateChecksumComplete inside one lock on ResultsList, and copy the answer into a local. Each handler then sets its flag and reads the total as one step, so only the last one sees true. The long merge, zip and event work stays outside the lock. I considered locking the whole body, but that would block other handlers during file I/O for no benefit.

In one zip branch the header is added alongside OutputFilePath itself. That branch probably covers the case where the data sits in a part file with a ".000" suffix and the unsuffixed file is not what belongs in the archive. I'll add OutputFilePath + ".000" there. I still need to check how the part files are named on that path, to be sure the suffixed file exists when that branch runs and that nothing else expects the bare name.

The catch block at the end of the handler is empty, so any exception leaves Completed false and raises no event. A caller waiting on completion hangs. I'll set CompletedWithErrors and Completed, then raise CreateChecksumsCompleteWithErrorsEvent, if anyone is subscribed, with ResultsList and OutputFilePath as OutputZipFilePath. I'll copy the delegate into a local before the null check so a subscriber leaving between the check and the call can't cause a null reference. The summary comment says errors are swallowed, so I'll change it to say they are reported through that event.

Tests should cover these cases:
- A worker result that makes the merge throw raises the error event once, with Completed and CompletedWithErrors both true.
- Several workers finishing together produce exactly one merge and one complete event, and every result ends up in ResultsList.
- When temp folder creation fails, nothing outside the intended temp area is deleted.
- A block count that shrinks between resizes does not throw.
- The archive from the affected zip branch holds the header plus the ".000" data file.